The request queue and web request code in the TKNetwork namespace pass the same kind of object, a CRequestParma, under throwaway names: temp, tempParma, p. Readers who trace one request from queueing through sending, response handling and retry have to re-learn what each name means. One exception variable also has an arbitrary numeric suffix, and there is a redundant cast. I want these names made consistent and descriptive so the flow is easier to follow and review. Behavior must stay exactly the same: same ordering, same retries, same logging and same notifications.

The code moves a single request object through several hands. The list manager stores CRequestParma instances in m_pRequestList. The method that takes the next request reads index 0 under the lock and removes it, or returns null when the list is empty. AddStuRequest appends, and InsertIdx places at a given position. On the sending side, OnSendWebRequset pulls the URL, parameter string and session flag off the request. It builds an HttpWebRequest and writes the UTF-8 body, then hands off to GetWebResponse. Both of those call Retry on failure, though GetWebResponse does so only when it catches a WebException. Retry decrements RetryCount and re-queues the request while the count is above zero, and returns false once it is zero or below. Along this path the request is called temp, tempParma or p depending on the method.

Nothing is broken. The problem is readability. A name like "temp" suggests a scratch value, but this object lives across queue round-trips and is mutated by Retry, whose RetryCount-- is a real side effect. Giving it one meaningful name everywhere, requestParma, makes it clear it is the same request being passed along. I keep the existing "Parma" spelling so the name matches the type and the m_pCurrentParma field. Fixing that spelling would mean renaming the type across the project, and that is out of scope here. The same goes for AddStuRequest, OnSendWebRequset and unKonwn. They are odd, but they are API or enum names other code probably depends on, so I leave them alone.

GetWebResponse has two catch blocks. WebException is caught first as ex, and the general Exception is caught second as ex2. Each catch variable is scoped to its own block, so the second one can also be ex. The suffix adds nothing.

In OnSendWebRequset, ContentLength is assigned with an explicit cast from bytes.Length. An int converts to long implicitly, so the cast is noise and can go. The value assigned is identical.

These are purely local identifiers and parameter names. The method signatures keep their types and order, so callers outside this file need no edits. The one thing to keep in mind is named arguments: a caller that writes p: or temp: would break. These methods are public members of the list manager or private members, and a quick search for named-argument uses is worth doing before assuming nothing else moves. Lock scopes, the empty-list null return, the Count > 0 check, the RetryCount > 0 condition and all the log strings stay as they are.

Because behavior is meant to be unchanged, tests should pin down what already happens. Taking from an empty queue returns null. Items come out in FIFO order after AddStuRequest. InsertIdx at 0 makes that item the next one returned. Retry on a request with RetryCount above zero returns true, lowers the count by one and re-queues it. Retry at zero returns false and leaves the queue alone. A body's ContentLength should equal its UTF-8 byte count, including with multibyte characters. If these tests pass before and after the rename, the refactor is behavior-neutral.